When switching the exclusion state to "save-destination drive setting switch in progress" fails partway, the category locks that were already acquired (documents, check list, bookmarks, notes, settings, fuzzy words) stay held. This blocks other users and programs. A failed switch should give those locks back.

In the method that switches the state to "save-destination drive setting switch in progress", the else branch handles the case where document sharing is not locked. It calls CanLockDocument and probably takes the other category locks in turn before setting the switching lock. If any later step returns false or throws, the catch only logs and sets result to false. Every category lock already taken stays in place. The test reproduces this: a FileStream opened with FileShare.None on the UpdatingSyncingSettings lock file makes the write fail.

I'll set a flag when entering that else branch. After the try/catch, if result is false and the flag is set, I'll call CanUnlockDocument, CanUnlockChkList, CanUnlockBookmark, CanUnlockNotes, CanUnlockSettings and CanUnlockFuzzyWords. I'm not tracking each lock one by one. That assumes unlocking a category we never locked is harmless, which I still need to check. The path where sharing was already locked must not release anything. The test should confirm that all six categories are unlocked after the failure.